Passing an IPDBaseDataObject wrapper where an object's id is expected throws an InvalidCastException. The wrapper passes the COM-object check, but the code then tries to cast it to a raw IEP_BaseDataObject. Both wrapped and raw objects should return their id, so callers need not unwrap first.

When isComObject(iObject) is true, the method assumes iObject is a raw EPCONFIGFACTORYCACHELib.IEP_BaseDataObject. It casts it, wraps it in a new IPDBaseDataObjectCOM built with getClientID(), and returns getId() on that wrapper. The existing comment already says an IPDBaseDataObject wrapper also passes isComObject and then fails at that cast. So the fault is that the check lets two different kinds of object through, but the code that follows handles only one of them.

The least invasive fix is to check first whether iObject is a com.quavanex.selveto.ipdif.IPDBaseDataObject. If it is, I call its getId() directly, and raw objects keep going through the existing wrapping path. I prefer this to changing isComObject, because other callers may rely on how that check behaves, and that still needs a look. I use the fully qualified interface name because this namespace seems to have its own IPDBaseDataObject, so the short name could mean the wrong type. Tests should confirm that a wrapper returns its own id without throwing, and that a raw IEP_BaseDataObject still returns the same id as before.